When a RocketCat runs out of energy, its vanish effect misbehaves. A fresh scale-up coroutine starts every frame, and they all fight over the transform. The object may also never be destroyed, because deactivating it cuts off the pending delayed destroy. The character should play its vanish animation once and then be reliably removed five seconds after it is hidden.

Right now Update calls StartCoroutine(destoryafter5sec()) on every frame while CurrentEnergy <= 0. That stays true until the object is deactivated, so many copies of the coroutine run at once. Each one captures its own initialScale and startTime and writes transform.localScale, so the animation stutters. There is a second problem at the end of the coroutine. It calls gameObject.SetActive(false) and then yields on WaitForSeconds(5f) before Destroy. Deactivating the GameObject stops its coroutines, so that destroy probably never runs and hidden objects pile up.

I'll add a vanishing flag. The coroutine checks it on entry, so only the first call does any work. I'm keeping the condition in Update as it is because other code may depend on it. For the destroy, I'll schedule it with Destroy(gameObject, 5f) before SetActive(false). The engine then handles it, and it no longer depends on the coroutine surviving. Char_MilkCow has the same pattern and gets the same fix. A test should check that only one scale sequence runs and that the object is gone roughly five seconds after it is deactivated.